Some local variable and parameter names in the dataset catalogue code do not describe what they hold. In the replay verification path, the storage record read for a dataset is called `comp`, which hides that it decides both which file is opened and which size and hash it is checked against. Rename it, and similar misnamed locals elsewhere, so the code reads accurately. Behaviour must not change.

The replay verification method reads the manifest, then calls `ReadStorage(directory, manifest)` and keeps the result in `comp`. When that result is null, it opens "events.ndjson" and compares the file length against, and takes the hash from, the manifest's event values. Otherwise it opens `CompressedEventsName` and uses the storage record's `Events.Bytes` and `Events.Sha256`. The imported evidence keeps the manifest hash, manifest bytes, the stored length and the count. The name `comp` reads like a comparison or a compressor. What it actually holds is the storage description, and the nearby comment already speaks in terms of the compact versus the manifest length. Renaming it to `storage` matches `ReadStorage` and makes the null-coalescing fallbacks read naturally.

This is a pure rename. Every use, including the path choice, the `stored` length, the `StreamFile` hash and `StoredEventBytes`, must point to the same value as before, and the exception text stays the same. The same cleanup is happening across the partial class: `barrier` becomes `lease`, `leases` becomes `control` for `AcquireControl`, and the gzip, preview and budget names are being fixed too. Existing tests for both the plain and the compressed import, including the size-mismatch rejection, should pass without edits.